Closing a data file while playback is running can hang the UI or crash, because the reader is closed while the play thread is still drawing. After a file is opened, the graph often stays blank until something forces a redraw. Both should just work.

Right now the open path asks m_DataGraph to RefreshDataGraph while drawing is still suspended, and only calls ResumeDrawing afterwards. The refresh request is probably dropped, so the graph stays empty. Resuming first and then refreshing when drawGraph is set fixes this. The method still returns true.

The close path checks m_Reader.Opened and then calls m_Reader.Close() straight away, ignoring the play thread. I'll call StopPlay and wait for m_Thread to finish before closing. A plain Join on the UI thread would deadlock, because the play thread draws through Control.Invoke and needs the message loop. So I loop while the thread is alive, calling Application.DoEvents and sleeping briefly. Reentrancy through DoEvents is a risk worth checking. A test should close a file mid-playback without hanging, and confirm the graph draws right after opening.